The example's banner-click step reports only which object ends up selected. It does not show which application mode the click leaves the app in, and the pointer position during the click is not fixed, so the result can vary. The example should pin the pointer at a known spot and print the resulting mode next to the selection.

Right now the step calls click(firstBanner) and then prints what selection() returns. Input.mousePosition is never set beforehand, so the pointer sits wherever an earlier step left it, or at its default. If the click handling or mode switching reads the pointer, the result depends on everything that ran before. The printout also shows only the selection, so a reader cannot tell whether clicking the banner changed the application mode.

I will set Input.mousePosition to a fixed Vector3(300, 400, 0) just before the click. I will also add GlobalAbstraction.instance.getApplicationMode() to the same print line, which the example already uses for getAllXModules. Keeping it on the existing line leaves the output layout close to what it was. The fixed position is probably also picked up by the Sketch button step that follows, so that step gets a known pointer too. The expected output should record the selection and the mode together for this click.